When a sensor handler is unregistered, the accepted client connection from the host is never closed. Only the listening server socket is closed. The reading thread can stay blocked on the client's stream, and the connection leaks. Stopping a sensor should fully tear down the host connection so the reader ends cleanly.

Right now the reading loop calls sock_.Accept() and keeps only the InputStream of the returned LocalSocket. The socket object itself is dropped. The stop path closes sock_ and nulls it, but that only shuts the listening server socket. The accepted connection stays open. The loop runs while thread_.IsAlive and relies on an exception, such as a closed stream, to exit. So the thread can keep blocking on a read from a peer connection that nothing ever closes.

I'll keep the accepted socket in a client_ field, set when Accept returns, and take its InputStream from there. In the same try block that closes sock_, I'll close client_ if it's non-null and then null it. The null check covers a stop that happens before any host has connected. I'm relying on the closed stream to make the reader throw and exit, rather than adding a separate flag.

A test should register a handler and receive readings. It should then unregister and check that the reader stops and the socket name can be reused.